When a data series invalidates its parent surface and passes new field-data distribution args, the range cache check still uses the previously stored args. Stale distribution info can then keep or drop cached ranges wrongly. The check should use the args just supplied.

In the overload of InvalidateParentSurface that takes RangeMode, FieldDataDistributionArgs and hasDataChanges, the call to the other overload happens before _distributionArgs is assigned. The existing comment says so outright: the cache check in that overload runs against the previous args. As a result, the decision about keeping or discarding cached ranges for this invalidation is based on the distribution state from the call before, not the current one.

The fix is to assign _distributionArgs = args first and then delegate to InvalidateParentSurface(rangeMode, hasDataChanges). I also replace the stale comment. The following if (args != null) branch stays after the call as it is. A null args value still overwrites the stored args, and now it does so before the check. That probably makes this very invalidation drop the cached ranges, where before only later ones did. That case needs a look. A test should call the args overload with new args and assert that the cache decision in that same call reflects them. It should also cover the null-args case.